Display expressions for a class come back wrong depending on call order. Requests with and without the `sv` option share one cached value per class name. Whichever variant is computed first is then returned for the other. A caller asking for the `sv` form can get the non-`sv` expression, and the reverse, until the cache is reloaded. Each variant should be computed and cached on its own, so callers always get the expression that matches the flag they passed. Both the name-based and the class-object-based lookups must behave this way.

Two methods read and write `_classDisplayExpressions`. One takes a `className` string and the other takes a class object `cls`. Both key the dictionary only by class name. Both take an `sv` flag that changes how `result` is built, but the lookup and the write-back after `ColumnExpressionParser.Validate` ignore it. The existing comment admits this: a cache hit returns the stored expression without checking `sv`. So the first variant validated for a class wins and is then served for the other flag value. That is the bug.

The simplest fix is to make the key depend on `sv`. I'll use the plain class name for non-`sv` and the class name plus a "|sv" suffix for `sv`. Keeping the plain name for the non-`sv` case means any other code that reads or clears the cache by class name still works for that variant. I should check whether anything invalidates entries by name, because such code would now miss the "|sv" entries. I'll avoid a second dictionary or a tuple key. Either would mean changing the field's type and every use of it, and a string suffix can't clash with a real class name as long as names don't contain "|". The suffix has to be applied the same way in both methods, on both the read and the write. `reload` still bypasses the lookup as before. A null `cls` still skips the lookup entirely and returns a failed result with an empty value. Failed validation still caches nothing.

A test should call each method with `sv` false and then true for the same class, and the reverse order. Each call must return its own expression. A repeat call should hit the cache and return the same value. The test should also confirm that the name-based and class-based methods share entries for the same flag.